The gain acclimation service builds and matches targets without saying which coupler mode, level unit, stimulus type or match context it means. The target generation and matching services now expect these to be stated. The acclimation step should state them outright, so it builds and behaves predictably.

Right now, when the fitting formula changes, this service asks `_targetGenerationService.GenerateTargetForFittingFormula` for a target using only the formula, preset index and the `inputLevels` it already collects. It then calls `_targetMatchService.MatchResponseToTarget` with `TargetMatchPurpose.TargetMatchWithoutExperienceLevelReset`. Neither call names a coupler mode, level unit, stimulus type or match context, so both lean on whatever the services fill in. The other callers that change with this, such as the environment switch, now pass all of these outright, and the acclimation path has to follow.

I'll mirror the environment service: `CouplerMode.InSitu`, `LevelUnit.Db50Vsl`, the soft stimulus type and `TargetMatchContext.Monaural`. The name `Db50Vsl` is unclear to me, but it is the value used there. I keep the local `inputLevels` and the purpose that keeps the experience level, and I leave the try/catch around generation as it is. A test with mocked services should check that these exact arguments reach both calls and that the purpose stays the same.